The settings class in Sollenix.Commons.Settings supplies only the crash-dump URL. It does not supply the user, machine, OS, culture, date format, severity level, logger name or crash folder. The crash reporter and its report window need these values, so they have to come from this class so that crash reports carry consistent, meaningful attributes.

Today this class exposes product-level settings, and among the crash-related ones only SentryDumpApiUrl, which maps to DumpUrlCrashReport. The crash attributes and the report window need more than that. They need a user id, a user name and an e-mail, the window width, a date format for attribute timestamps, a logger name, a severity level, the machine name, the OS name, the current culture and a folder for crash files. Those members probably belong to a contract the reporter expects, so I should check that every member it requires now exists here. Where I can, I derive the values from what the class already has. UserId comes from ApplicationId, Logger from ProductName, and CrashReportFolder from CrashesDirectoryLocation. The environment values come from Environment.UserName, Environment.MachineName, Environment.OSVersion.VersionString and CultureInfo.CurrentUICulture.Name.

I do not hard-code them in the reporter. Keeping them here keeps one source of configuration. UserEmail stays null because the user types the address in the report dialog. The width is NaN so the window sizes itself to its content. The date format is "s", the sortable ISO pattern, and the level is "fatal". CrashReportFolder has to be an absolute path, because the reporter combines it with its own folder and only an absolute path survives that combine unchanged. I still need to confirm that CrashesDirectoryLocation is always rooted. A test should check that the folder is rooted, that the e-mail is null, that the width is NaN, and that the id and logger match ApplicationId and ProductName.